When the booking edit form for fertiliser storage (Düngemittel) is saved with a negative ID, it is not treated as a new booking. No generator key is fetched, so the record is written under the invalid negative ID. Any non-positive ID should count as "new" and receive a proper generated key.

Right now the save path only treats F_ID == 0 as a new booking. In that case it runs SELECT GEN_ID(ID_BUCHUNGEN_LAGER_Duengemittel, 1) FROM RDB$DATABASE and, if a row comes back, puts the result in F_ID before the insert. A negative F_ID, for example one used as a "not yet saved" placeholder by a caller, skips this branch entirely. The code that follows probably then runs as if the booking already existed, with a key the generator never issued. Widening the condition to F_ID <= 0 sends every non-positive ID through the generator. It is a one-character fix and leaves the meaning of positive IDs unchanged.

The existing comments say an ID of zero marks a new booking and that F_ID stays zero if the generator returns no row. Both need rewording. In the no-row case F_ID now keeps whatever non-positive value it had, and the insert runs with that ID. I am not handling that edge case here. A test should save with F_ID set to 0 and to -1 and check that each gets a fresh positive generator key. A positive ID should still bypass the generator.